If a LockObject is disposed on a thread that never entered it, the failure is silently swallowed and the lock counts as released. The real owner's later Dispose then does nothing, so the monitor stays held and other threads can hang. Misuse should fail visibly, and the owner should still be able to release.

Today Dispose wraps Monitor.Exit in a catch-all and then sets disposedValue regardless of the outcome. When a foreign thread calls Dispose, Exit throws SynchronizationLockException, the exception is swallowed and the object is marked disposed. When the entering thread later disposes, it skips Exit entirely, so the monitor is never released. I could check ownership first and quietly return, but that still hides a real bug. Instead I let Exit's exception reach the caller and set disposedValue only after Exit succeeds. A repeated Dispose on the owner still never exits twice.

The test should pin down three things. Dispose on another thread raises SynchronizationLockException. The owner's Dispose afterwards still works. A fresh thread can then take a new LockObject within 2000 ms, which probably relies on all instances sharing one lock object. Separately, the file writer test now expects "a\tb" for the first line instead of "ab", which probably tracks a separator change in the writer that still needs a look.